The message box types are named inconsistently across the UI (YESNO, OkCancel, OKCancel, Message), so prompts are hard to keep straight. The apply-clone-changes confirmation in the clone panel should use the single agreed two-button type and still offer Yes and No.

When changes can be assigned, the clone panel currently opens its apply prompt with `InputBoxUi.InputBoxTypes.YESNO` and passes the localized "YES" and "NO" strings as button labels. The `InputBoxTypes` values are being unified under one naming scheme, and the old mixed-case names probably stop existing. This call site then needs the new two-button value. The labels come from `TextManager` either way, so `MbOkcancel` with "YES"/"NO" looks the same to the player. I don't want to keep a YESNO alias, because that brings back the duplication the cleanup is removing.

The same rename has to be made at every other caller: the clone delete prompt, the options menu's keep-settings and apply-settings prompts, the low-memory box in the game loader, and the restart notice in debug options, which now passes `MbOk` explicitly. After the yield, the code reads the result, so I still need to check that the confirm button of `MbOkcancel` is what counts as "yes" here. A test should open the prompt and check that Yes applies the clone changes and No leaves them alone.